The automatic-send log only records the first send pass in a process. After that pass the log file is closed, and every later pass writes nothing to AutomaticSend.log, so the summaries of later runs are silently lost. Lines written on their own also stay buffered until a summary comes along. Every pass, including one that finds nothing to send, should be appended to the log, and the log should be readable straight after each write. The test should cover a second pass, not just note the limitation.

At present AutomaticSendLog keeps one shared StreamWriter, which it opens in the static constructor. WriteLine(string) writes to it without flushing. WriteLine(StringBuilder) writes, flushes and then closes it. The code's own comment says the writer is never reopened, so any write after the first summary goes to a closed writer. The test works around this: it notes that only one DoSendAsync is possible per test run.

I could stop closing the writer, but then nothing else would release the file. That blocks other readers, and the test reads the file straight after the send pass. I would rather keep the close after each pass and make both WriteLine overloads reopen on demand. A closed StreamWriter has a null BaseStream, so I check that and create a new StreamWriter in append mode. To build it I need the path outside the static constructor, so I move it into a static field. I also make the string overload flush, so single lines reach disk at once rather than waiting for a summary. The stale comments need rewriting to match.

The test should pin down the behaviour across passes. After the first pass it still checks that the summary for ООО Альфа is in the log. Then it runs a second DoSendAsync. Every file has already been moved to "Отправлено" or "Не отправлено", so that pass should append "Всего документов в списке отправки 0, отправлено 0, не отправлено 0". I re-read the file after each pass, so the file path goes into a variable rather than its text.